When no ProxyServer is configured, the connection check bypasses the machine's configured proxy and goes out with an empty proxy. On networks that require a proxy, this misreports connectivity. With ProxyServer empty, the check should go through the system-configured proxy instead.

Right now the proxy is built from ProxyServer and ProxyPort when ProxyServer is non-empty. Otherwise it is a bare `new WebProxy()`, which has no address and so sends requests directly. That ignores whatever proxy the OS or environment defines. On a machine that can only reach the web through such a proxy, the check never even tries it. The fix is to fall back to `WebRequest.GetSystemWebProxy()` in the empty case. Because that returns an IWebProxy rather than a WebProxy, the local variable's type has to widen to IWebProxy. I still need to check that later uses, such as assigning credentials, only rely on the interface. I'll also update the comment so it describes the new fallback.

A test should set the `http_proxy` environment variable to point at the local test proxy and leave ProxyServer empty. It should then expect AuthRequired from the check, which proves the system proxy was actually used. The test must clear the variable in a finally block so it does not leak into other tests.